The per-user notes feature is being retired, along with the dedicated-WHOIS-target routing and the manual WHOIS delayed-notice timing. The test suite still exercises them. Those tests need to go so the suite builds and only covers behaviour that remains.

Today `UserNotesStoreAndReadBack` sets a padded note for "Alice" on "irc.example.net" and reloads the service through `TestProfile.Reload`. It then checks four things: the text comes back trimmed, lookup by "ALICE" ignores case, a different network returns null, and setting an empty string clears the note so `HasNote` is false. Once `UserNotesService` is removed, this test can no longer compile. There is nothing to redirect it to, so I delete the whole fact rather than rewrite it. The neighbouring `ChannelRegularsStoreAndReadBack` stays as it is.

The same cleanup applies in `WhoisRoutingAndDisplayRules`. I drop the `WhoisResultRoutingPolicy.IsDedicatedWhoisTarget` checks and the `WhoisManualRequestPolicy` timing assertion. I keep the `WhoisRequestPolicy`, `WhoisLocationDisplayPolicy` and `DalnetFailedNoticeRelayPolicy` assertions, because they cover behaviour that stays. I still need to search for any other references to `UserNotesService`, for example settings, UI hooks or stored-profile keys. I should also check that `TestProfile.Reload` is still used elsewhere, so no helper is left orphaned.